The XML doc comments on the four panel-arrow click handlers in the TalvaTo namespace spell "opacity" with a zero instead of the letter "o" ("0pacity"). The typo shows up in IntelliSense tooltips and in any generated documentation, and it makes the word hard to search for. The comments should spell it correctly.

Each of the four summary comments reads "Changes panel N 0pacity to zero when the user clicks on panel N's arrow," for panels 1 through 4. The first character of "opacity" is the digit zero rather than the letter o. It is easy to misread, and a text search for "opacity" will not find these comments. This is purely a documentation fix. The handler bodies, the param tags for sender and e, and everything else stay as they are, so behaviour cannot change.

I will correct only the one word in each of the four summaries and keep the rest of each sentence identical, so the comments remain consistent with each other. It is probably worth searching the project for other occurrences of "0pacity" in case the same comment was copied elsewhere, but nothing else here needs to change. Since this touches only comments, no test can pin it down. A successful build and an unchanged XML documentation structure are enough confirmation.